The data-access methods in this security class leave the shared connection open after they run, whether they succeed or fail. Over time this can use up the connection pool and cause later calls to fail. Some lookups also fail or behave oddly when they run after another method on the same command object. When the error-saving routine fails, it can keep calling itself. Registration details also come back as a partly filled result after a failure. Every method should release its connection and leave nothing behind for the next call. Failures should be logged once and reported clearly to the caller.

Almost every method here follows the same pattern. It sets up the shared Minsureconn2 connection and the shared MInsureComm command and MInsureDat adapter, runs a stored procedure, and catches exceptions to set ErrorDesscription and ErrorModule and call SaveError. None of them closes the connection. The success path returns with the connection still open, and so does the catch path. Because the connection is a field used by many methods, it can stay open between calls, and a pooled connection is never handed back.

I want a finally block in each method that calls Minsureconn2.Close(). Each method has several exit points, including return statements inside both try and catch, and a finally block covers all of them. Another file is moving to `using` declarations, but its connections are locals. Here the connection and command are shared members that later calls reuse, so disposing them would likely break the next call. Closing is the right level. Close on a SqlConnection that never opened, or that is already closed, does not throw, so a failure before Open is still fine.

The shared command causes a second problem. Methods that pass arguments add them to MInsureComm.Parameters. GetSecurityGroups, GetSystemRoles and GetUserRoles' neighbour GetGroupUsers set a new CommandText for parameterless procedures such as sp_SelectUserGroups, sp_SelectRoles and sp_SelectGroupUsers. They never clear the collection, so whatever the previous call left behind goes with the new procedure. Clearing the parameters before filling the adapter makes these three independent of call order. The methods that already add their own parameters probably clear them first, but I should confirm that while I'm in there.

The first method in this region has a catch that sets ErrorModule to "Security" and calls SaveError. This method is probably SaveError itself or something on its path, so a failure to write the error record would set the module and call back into itself without end. I'll check ErrorModule at the top of that catch and return if it is already "Security". Then a second failure in the same area ends quietly instead of repeating, and I still close the connection in finally. The cost is that such a failure is swallowed, which seems acceptable for the error logger itself.

GetRegistrationDetails is a different shape. Its catch resets ThreshHoldExceeded and then falls through to the final `return ds`, so callers get a partly filled or empty DataSet with no sign that anything failed. Returning null from the catch matches the other DataSet getters in this class. Its callers then need a null check, and I'll have to look at where it is used, because any caller that goes straight to its tables would now hit a null reference.

Tests should cover several things. After each method returns, successfully or after an exception, Minsureconn2 should be in the Closed state. Calling GetSystemRoles or GetSecurityGroups right after a method that added parameters should succeed and return data. GetRegistrationDetails should return null when the query fails. A forced failure inside the error-saving path should return once rather than recurse. Running many of these calls in a loop should also not exhaust the pool.